The Form T1 attendance screen has no automated coverage. It generates the daily marks for a unit's employees, saves them, shows the saved month again, fills and clears marks, prints the Form T register, and opens the employee window. A regression in any of these (wrong day counts, weekly offs drifting, the 31st marked in a 30-day month, rows saved out of order, a broken printout, the employee window opening outside the main window) would go unnoticed. I want tests that pin down each of these behaviours end to end against the test database.

DetailAttForm is driven entirely by buttons. butDisDetails loads the unit's employees for the chosen month from AttnSal. butGenerate fills the day columns. ButSave writes DetailAttTab. Button2 clears the marks, and butSaveDis reloads what was saved. butUnitPrint writes htmlfile.htm. Button1 and butFillP fill all rows or the current row with "P", and Button4 opens EmpForm. The existing report tests already use helpers for this: Opened to open a form for a unit, Grid to read cells as strings, Messages to capture message boxes, Rows and Admin to query and change the test database, and Page to read the generated HTML. I'll build on those instead of adding new plumbing.

The first test walks the main path for unit U1 in March 2021. After display, the rows come in the order E2 then E1, with working days 15.5 and 31. Generating for E2 should give exactly 16 "P" marks from column 11 onward, so a half day becomes a whole present mark. For E1, every one of the 31 days should be "P" or "W", and the "W" days must be exactly seven apart starting from the first one. I'm deliberately not asserting which weekday the offs fall on, because that depends on the generation rule. What matters is that they recur weekly. After saving, the only message should be "Record Saved". DetailAttTab should hold E2 before E1 by slNo, keep wDays as 15.5, and have d1, d2 and d31 matching the grid. Clearing and then reloading the saved data should bring back the same code, name and day marks for both rows.

For the printout, I delete htmlfile.htm first so a stale file can't satisfy the checks. Then I check for the "Form T" heading, the "Mar/2021" period, and E1's row. That row should show serial 2, name with father's name on a second line, gender M and the abbreviated designation "Gu ". It should also show the 10000 wage cell followed by the first day's mark. These are exact fragments of table markup, which is brittle, but the layout of a statutory form is exactly what I want to hold still.

The second test covers fill and clear in a 30-day month. I set cmDate to April 2021 and move the AttnSal rows to 2021-04-01 so the employees still appear. Button1 should fill all 31 columns with "P" on both rows, and Button2 should blank them. Then, with the current cell on row 1, butFillP should mark the first 30 days "P" and leave the 31st empty. Row 0 must stay untouched. That last check guards against filling every row or spilling past the month's end.

The third test goes through the real entry point. It shows MDIParent1, clicks the "Form T1" menu item and takes the default DetailAttForm instance. Clicking Button4 must leave EmpForm visible with main as its MdiParent. If the handler currently shows EmpForm without setting its parent, this test will fail and the handler needs that fix. That still needs a look. Using the My.Forms default instances here is intentional, since the menu handler probably uses them. The test closes main at the end so later tests don't inherit open windows.

Other code may need adjusting if any of these expectations turn out not to hold today, for example the ordering by slNo or the rounding of 15.5. I'll only change the form where a test shows it actually misbehaves.